The purchase order label screen in AlvoLia doesn't work. The Purchase Order menu entries don't open it. When it does run, the order list and the labels come out wrong. The date range choice doesn't load the expected orders. Looking an order up by its reference number finds nothing or finds it without its lines, so no labels are made and no message says why. The label layouts should also take their prefix and report names from the common company settings, like the other label screens. Users need this to print PO labels for received goods.

The AlvoLiaPurchase form loads orders in two ways. When the date option is Custom, it builds a Filter from the two date editors. Otherwise it builds one with enFilterType.DateRange and the chosen preset, then calls DataList on workingOrder. A preset such as "this month" is a date option, not a range of two dates, so the filter kind has to match. The Custom branch already builds its own two-date filter, and I'll leave it alone. Preset choices should use enFilterType.Date. DataList also hangs off workingOrder, a field that is reassigned elsewhere in the form. Whether it is set when the grid first loads is unclear to me. Listing orders probably belongs to the PurchaseOrder type rather than to one order object, so I'll call PurchaseOrder.DataList and drop the dependency on that field's state.

The label build is the main failure. For each grid row the form creates a new Quick.PurchaseOrder on productSession. It then calls Find with a Name filter on the row's RefNo and a None filter as the second argument. A ref number is not a name, so the lookup can miss. Even when it hits, None asks for no detail lines. The loop that numbers lines and case counts then has nothing to walk over. The existing comment says a missing order adds no labels and shows no message. So today the user simply gets an empty label set. The fix is to search with enFilterType.RefNumber and to ask for lines with enFilterType.ShowDetail. The custom-field Guid filter stays in third position, because the label quantity lives in a custom field.

In the print path, each DALROTIXReportExpress and the DALROTIXReportExpressEdit read PrefixPO and the RepNamePO names from the companyParm instance. These settings are common to the application, not to one company file. I'll take them from AlvoLiaParmCommon directly, as the prefix and report-name settings are meant to be read. companyParm is still passed through for everything else the reports need. Which layouts are handed to the edit dialog is a separate question, and I'm not changing it here.

The form is useless if nobody can open it. AlvoLiaRoot needs the Purchase entry on the app bar and the Purchase Order entry under Forms, with ItemClick handlers wired. The mnuPurchase handler should create AlvoLiaPurchase with companyParm and show it. I still need to look at what mnuFormPurchaseOrder should open, and match its handler to how the invoice form entry behaves. The root's icon currently comes from a resource lookup. That lookup would need a look too, since the root should start without relying on it.

Some edge cases are worth keeping in mind. A ref number may match nothing, and the form should keep its current quiet behaviour, adding no rows. A line with no "Label Qty" value, or a non-numeric one, should not break the count. Whichever date option is chosen, the grid should still rebind to a fresh DataView over the new dataset.

For tests, I'd open a copy of the sample company with a session on it, the way the root does once licensed. Some lines would be given a "Label Qty" custom field value. The tests should pin down several things. A preset date choice returns purchase orders. Finding by RefNumber with ShowDetail returns the order together with its lines. Building labels for a known order yields one label row per unit of label quantity per line, with line numbers starting at 1. Finally, the print dialog receives the common PO prefix. Modal windows raised during the run should be closed automatically so the tests don't hang.